The custom-field definition lookup that object services share is being reorganised, and its parameter for choosing which related data to load now has a different name. The keyword service looks up the tag custom field for columns, tables and reports by passing that parameter by its old name, so it no longer builds. All three tag lookups need to keep working and return the same field ids as before, with no extra related data loaded.

GetColumnTagCustomFieldId, GetTablesTagCustomFieldId and GetReportsTagCustomFieldId each get an IObjectCustomFields instance from objectCustomFieldsServiceFactory for their object type. Each then calls GetCustomFieldsDefinitions with the named argument joins: null plus the cancellation token, and hands the result to GetCustomFieldId. The interface's parameter is being renamed to join, and a named argument binds by name. So these three call sites break at compile time even though what they ask for, nothing extra joined, does not change.

The smallest fix is to keep the named form and switch to join: null. Dropping the name and passing null by position would compile, but it hides which optional parameter the null fills. Keeping an overload with the old name on the interface would only add a second way to do the same thing. With null, the definitions should come back as before, filtered only by whatever visibility the object type's service applies. The doc comment on the new base says a report narrows the definitions to those visible for reports. I still need to check whether that narrowing depends on the join value or on the report service's visibility predicate. If it depends on the join, a null join could change which definitions the report lookup sees.

I also need to search the rest of the solution for other callers that pass joins: by name, because every one of them breaks the same way. A test should check that each of the three methods still resolves the tag custom field id for its object type, with the report case getting the most attention.